The tile database adapter's query file no longer matches the shared database helpers and the other parts of the same partial class, so it does not build. Other parts of the adapter already use the current helpers for opening the connection, releasing the loading state and writing the "false" literal, and the generic query method has changed name. Please bring this file in line so every tile lookup and the palette colour query compile again. The SQL each lookup sends, and the way the loading state is always released, must stay exactly as it is now.

This file holds the read side of the tile adapter: lookups by id list, file name, description, folder path, colour, type, series, format, material, price, and the palette colour query. It still uses an older set of names. It brackets database work with EnterWait(true) and LeaveWait(), sends the remaining generated queries through GetTilesByQuery(query, false, 0), and appends a boolean literal through a field called kIRxTZkIRxTZ whenever usableOnly is set. What that name means is unclear. Its only job here is to supply the "not unusable" value, the counterpart of the isTrue value this file already uses for IsActual.

The sibling files have moved on. The update part of the adapter now opens its connection with TryOpenConnection(true) and builds commands from connection rather than _conn. The filter-building part writes Unusable = isFalse. The class now derives from DatabaseEncoder without a namespace prefix. So the base class probably exposes TryOpenConnection, DecreaseLoadingCounter, isFalse and a string-based GetTiles(string, bool, int), and the old names are gone. I still need to confirm each of these against the base class before relying on them. This file is simply the part that was not updated.

My plan is to rename in place and not add wrappers that keep the old names alive. Shims would keep two vocabularies for the same connection state, and the rest of the adapter has already chosen the new one. Every open becomes TryOpenConnection(true). The matching finally becomes DecreaseLoadingCounter(), so the pairing that guarantees release when a query throws stays exactly as it is. Every kIRxTZkIRxTZ becomes isFalse. Every GetTilesByQuery call becomes GetTiles with the same three arguments. The GetPaletteColors signature can name its parameter type Settings.TileRange instead of Framework.Settings.TileRange. I should check that, from inside Priteza.Framework.DB.Tile, Settings still resolves to the same type and nothing closer shadows it.

Overload resolution on GetTiles needs care, because this class has many GetTiles overloads: by TileColor, TileType, Series, Series with usableOnly, Format, Material, and others. The query-string form takes a string, a bool and an int. Every call here passes a string variable, never a bare null, so the compiler should pick the string overload without ambiguity. The two-argument GetTiles(Series, bool) cannot match a three-argument call. The methods that return an empty TileCollection on a null argument keep that early exit unchanged. The queries themselves are not touched: the escaping through EscapeSqlText, the AND versus WHERE choice driven by actual and usableOnly, and the Price <> 0 filter all stay the same.

Other code has to move with this. The manager that builds TileDatabaseObject now passes showToolTip instead of isFavorite, and passes usableOnly: false where it used to name orderBySeries. The quality filter uses the renamed TileFilterQualityTypes members Hight, MultiTiles and Hight_And_MultiTiles. The date filter calls FormatDate. Those are separate files, but the adapter only builds once they all agree. I should also search the project for any remaining callers of GetTilesByQuery, EnterWait or LeaveWait outside this file.

For tests, the first check is that the project compiles. Beyond that, I would assert that GetTiles(series, true) and the actual/usableOnly variants still produce a query ending in the Unusable comparison against the false literal, with the expected AND or WHERE joiner in each combination. I would also make a lookup throw partway through, for example with a reader failure, and assert that the loading counter returns to its previous value. That proves TryOpenConnection and DecreaseLoadingCounter still pair correctly on the error path. Finally, a file-name lookup with an embedded quote should still return the matching tile.